The INI helper's write method is misspelled as `Writue`, and every caller has to repeat the typo. It reads badly next to `ReadValue`, so the write method should be named consistently. Settings must still be written exactly as they are today.

The `Ini` class wraps `WritePrivateProfileString` in a public method called `Writue`, alongside `ReadValue`. The body is fine. Only the name is wrong, and it has spread to every call site. Callers include the main form's interval, auto-run and task-state writes, the password helper in `getPwd`, the dispatch settings dialog, and several tests. I rename it to `WriteValue` so the pair reads symmetrically. I don't keep a forwarding `Writue` alias, because that would leave the misspelling callable and invite new uses.

Since the method is public, I have to update every caller in the same change or the build breaks. I'll search the whole solution for `Writue`, including files I haven't opened. While in `getPwd`, I'll also rename the local `Ini` variable to `ini`, so it no longer shadows the type name. Behaviour should not change. The existing INI round-trip test already covers what matters: it overwrites a key, writes a Chinese value and a 300-character value, and writes the same key in another section. Switching that test to `WriteValue` keeps it guarding the rename.